Two problems on the scoring and title side. A hit counted farther from the target than expected can score under 100 points and pull the accuracy percentage down, when every hit should be worth 100 to 200 points and add 0 to 100 to the percentage. Also, going back to the title screen should stop whatever music is playing and start the title track fresh.

When a timer hits a person, Score_Target and percent both come from MathHelper.Lerp(200, 100, distance / maxdistance), where distance is the absolute X offset between the timer and the person. The comments assume the ratio stays between 0 and 1. Lerp does not clamp, though. If the hit test probably accepts offsets larger than maxdistance, the ratio goes above 1 and the result drops below 100. The percent term can then go negative. I'll clamp the distance to the range 0 to maxdistance before dividing, in both expressions, so the formula stays the same and only its input is bounded. Clamping the Lerp output would work too, but clamping the distance keeps both lines alike. A test should check that a centred hit gives 200 and 100, an edge hit gives 100 and 0, and an offset beyond maxdistance also gives 100 and 0.

In Init_Title I'll stop Music immediately, fetch the "track0" cue from MySoundBank and play it. Music must not be null the first time Init_Title runs, and that still needs a look.